In the air strike pass computation in PresentationAirStrike, the local holding the normalized XZ form of the strike's main direction has a vague name that says only that it is a vector on the XZ plane. Readers can't tell it is the main direction next to sideDirection and passDirection. Rename it for clarity, keeping behavior identical.

The method builds sideDirection by rotating passDirection 90 degrees about up. It then converts AirStrikeMainDirection to a 2D vector, lifts it to XZ, normalizes it and stores it in xZVector. It then shifts position along that vector by PresentationChoreographyController.AirStrikeAnticipationDistance before computing firePoint. The name xZVector describes only the shape of the value, not its meaning. Because it sits among other direction vectors, it is easy to mix up with passDirection or sideDirection. I'll call it mainDirectionXZ. That matches the existing sideDirection and passDirection naming and keeps the XZ qualifier, which marks it as a flattened hex direction.

This is a pure rename: the declaration, the Normalize call and the one use in the anticipation offset all change together. The arithmetic stays the same. It is a local, so nothing outside the method needs updating, though I'll check the rest of the method for any later reference to the old name. No behavioral test is needed, but existing air strike presentation behavior should still pass unchanged.